In the method that sets up a download into a per-show folder, the local variable holding the folder path (built from the base path plus the show's isn and showid) is named `connectionString`. It has nothing to do with a database or network connection, which misleads anyone reading or maintaining the code. It should have a name that says what it holds, with no change in behaviour.

The variable is set to `path + list.isn + "_" + list.showid`. It is then used as a directory: it is checked with `Directory.Exists` and created if missing. It is the prefix of the full output filename in `showName`. Later it feeds `new DirectoryInfo(...)`, once when scanning for "*.mpg" files and once when enumerating "*" files, probably for cleanup. Every use treats it as the receive folder for this show. The name `connectionString` suggests an ADO-style connection and invites confusion, so I'm renaming it `receiveFolder`.

This is a pure rename within the method's scope. I'll update each reference in one pass: the declaration, the exists/create check, the `showName` concatenation and both `DirectoryInfo` constructions. That way nothing still points at the old name and the compiler catches anything I miss. Nothing outside this method should refer to the local, so no other files need to change. Behaviour must stay identical: the same path string, the same `NOT_ENUF_SPACE` handling, the same file globs. No new test is really needed beyond a clean build, though an existing download-path test, if there is one, should still produce the same folder and filename.